Item slots in the inventory-related windows (the mail being written, My Stuff, a vendor) do not behave as they should. Items can't be picked up or dropped, and some item popups don't offer the right buttons for their slot. Players should be able to drag items and get each slot's proper popup actions.

DragButton makes a slot draggable and a drop target only when mIsDraggable and mIsDropTarget are true. Both currently default to false. Any caller that leaves them out probably gets a slot that neither carries an item nor accepts one, which quietly breaks the attach and move flows. I could pass true at every call site, but there are likely many, and missing one gives the same silent failure. Flipping both defaults to true is the smaller fix and makes dragging the norm. The risk is any caller that relied on the false default for a display-only slot. I still need to check those callers and have them pass false explicitly.

A related problem is in InventoryStatus. The popups compare slot types by number, and StorePack is 2 where the vendor goods slot type is 9. The popup route for vendor items therefore never matches, so I'll set StorePack to 9.

A test should open each window's item popup from the slot type that window uses and check that the expected buttons are drawn. It should also attach a pack to a mail and confirm its popup then offers UNATTACH.